When a meter download fails partway through decoding, the error is swallowed with no message, so the user cannot tell what went wrong. The meter picture may also stay visible. Failures should be reported and the meter picture hidden. The no-data message should show what was received.

Today the buffer is turned into hex text and tokenized by whichever port is open. Any exception in that block lands in an empty catch. The remaining tokens stop, rows already written stay, and pictureBox1.Visible is then set from whatever isShowMeterFlag held. Nothing tells the user. Separately, the no-data MessageBox shows only noDataString, which says nothing about what the meter actually sent.

I'll keep the single outer catch rather than adding per-record handling, because partial rows persisting is acceptable. In that catch I'll show the exception text and clear isShowMeterFlag, so the picture is hidden after a failure. I'll also change the no-data message to print the download status followed by receivedValue, so the raw hex is visible for diagnosis. The header comment needs updating to match. A test could probably check that a header-only transfer still counts as an end of transfer.